FLAC files cannot be loaded today. The sample decoder accepts only WAV, AIFF and Ogg Vorbis, so a .flac file, or a stream with no extension that starts with a FLAC signature, is refused as an unsupported format. We want FLAC audio to decode like the other formats, because the project already writes FLAC and should be able to read it back.

Right now CSCoreSampleDecoder switches on the extension. "wav" and "aiff" go to NAudio readers that fill waveStream, and "ogg" goes to a VorbisReader. Anything else throws NotSupportedException. For streams without an extension, the sniffing helper maps the first four bytes "RIFF", "FORM" and "OggS" to a format name and returns "unknown" for everything else. So FLAC fails both by name and by sniffing. I am adding a "flac" case that wraps the stream in CSCore's FlacFile and sets EncodeSettings to FlacEncodeSettings, plus a "fLaC" magic entry. Because FlacFile fills waveStream, the existing sample-reading path should probably handle it with no new branch, unlike Vorbis. That assumes FlacFile fits the field's type, which I still need to check. I am also updating the class summary.

Tests should read back a FLAC clip that we encode ourselves, including 16-bit rounding across two frames. They should also decode a fixture made by an external encoder, a stereo left/side frame with both an LPC and a FIXED subframe, and compare exact samples.